The rounding conversion helpers ignore the caller's default for text that cannot be parsed. Such input comes back as 0 in both the plain and the nullable overload. Unparseable input should yield the supplied default instead, so callers can tell bad input apart from a real zero.

Today both rounding overloads call `aim.ToDouble(0d)` in the non-null branch. So `defaultValue` only matters for null input, and unparseable text silently becomes 0 before `Math.Round`. For the nullable overload this is worse: even a null default comes back as 0. I'll pass `defaultValue` into the conversion for the plain overload.

For the nullable overload I'll use the nullable conversion `ToDouble_` with the default. I round only when the result has a value and return null otherwise, because `Math.Round` cannot take a null. I still need to check that `ToDouble_` accepts a nullable default and behaves like `ToDouble` on good text. The default is now rounded too, which the comments should state. `digits` outside 0..15 still throws from `Math.Round`. I'll also make `GetJsonResult` fall back to the empty default when the key is missing.

Tests should check these cases:
- Unparseable text with a default such as 1.236 at 2 digits gives 1.24.
- A null default in the nullable overload returns null.
- Parseable text is unchanged, and 0.125 still rounds to 0.12.